The annotation copy command should end every copied entry with CRLF, because that is what HandlePaste splits on. Today it ends entries with the system line ending, which under Mono is LF alone, so copied text may not paste back correctly there. The clipboard test should expect CRLF on every platform.

Today HandleCopy builds the clipboard text with StringBuilder.AppendLine. That uses Environment.NewLine, which under Mono is a bare LF. HandlePaste splits on the CR of a CRLF pair, so on Mono the text it gets back probably holds no CR to split on. The copy test hides this: it builds its expected text from Environment.NewLine, so it matches whatever AppendLine wrote. The comment even says the ending is LF alone under Mono.

HandleCopy will now append each entry followed by an explicit vbCrLf, so the ending no longer depends on the platform. The test should then expect vbCrLf after every entry, the last one included, and keep checking the copied-count message. Changing HandlePaste to accept any line break would also work, but CRLF is the format the paste side already documents, so fixing the writer keeps both sides agreed.